Each test that starts Komunikator under Mono has to kill the process itself in a try/finally. If a test forgets to, or starts a second process and does not clean it up, a stray Mono process can outlive the test and hold the temporary home folder. The program a test starts should always be stopped when that test's home is disposed, so tests can drop their own cleanup.

Home.Launch starts Komunikator.exe under mono with the home's environment and hands back the Process. Nothing in Home remembers that process. Dispose stops the Informator, waits on its event, and then tries to clean up the Root folder. So every test wraps its assertions in try/finally with app.Kill(). Some tests don't guard everything: the second instance in the log test is only waited on with a 30000 ms timeout, and it is never killed if that times out. A failed assertion about a process the finally does not kill, or a missing finally, leaves a live process holding files under Root while Dispose tries to clean it up.

I'll keep a list of every process Launch starts and have Dispose kill each one that is still running. It does this after the Informator is stopped and before the folder cleanup, and waits for each killed process to exit so its files are released. Any process that has already exited, such as a second instance that quit on its own, is skipped through HasExited. Tying the process lifetime to Home, which tests already put in a using block, is simpler than adding a disposable wrapper per process. The tests can then drop their try/finally. A test should check that after the home is disposed, a launched app has exited and the folder cleanup runs.